The business-object methods have names that do not say what they do, and the names differ from one class to another. In this form, the agenda loop calls EditRecordWithCheck even though the method seems to remove agendas. The form should call the shared, consistent lifecycle names so readers can tell what each call does.

The form opens the agenda editor with npAgenda.EditRecord(). When that returns true, it refreshes through OnRefreshCommonData and may show an info message. In the multi-agenda loop it calls tempAgenda.EditRecordWithCheck(Guid, false). A false result stops the loop and shows ErrorMessage, and agendas handled earlier are not rolled back. The base BusinessObject lifecycle is being renamed: the editor entry point becomes Edit(), the by-id editor becomes Edit(Guid), adding becomes Create, validation becomes Save, and the checked operation with a dialog flag becomes Delete. Other classes used other names for the same steps, such as CanSave and SaveRecord. The old name EditRecordWithCheck hid the fact that this loop is probably deleting.

This form only needs to follow the new names: Edit() for the editor and Delete(Guid, false) in the loop. The control flow stays the same. Edit() and Edit(Guid) are now overloads, so I should check that the parameterless call still binds to the editor. Every other caller and override of the old names across the project still needs a look, or the build breaks. A test should confirm that a successful edit still refreshes the list, and that the loop still stops at the first failing agenda and reports its ErrorMessage.